The button-building and layout code in the sale user control carries needless local variables. It copies a loop item into a second name, stores an ID in a temporary just to call ToString, and saves a panel width before using it once. This clutter makes the group/good tree population and the padding calculations for the groups and goods panels harder to read and review. I'd like these spots tidied so that each value is used directly where it is needed. Behaviour, layout and the arguments passed must stay exactly the same.

Today, when the tree is filled from a group, the loop over group.Childs copies each child into a local called tag and its GroupID into groupID. It then passes tag, groupID.ToString() and child.GroupName to CreateClassInfoCollection. The Goods loop does the same thing with goodTag and goodID. None of these locals is used again. They are plain copies of the loop variable or of a property, so they add nothing.

I plan to pass child and good straight in and call GroupID.ToString() or GoodID.ToString() inline. Every other argument stays as it is: isGroup, string.Empty or good.ImageString, and the ButtonEvent.uiButton_AllGroup_Click handler. The padding branches work the same way. groupWidth and goodWidth hold flpGroups.Size.Width and flpGoods.Size.Width only to feed one expression. I'll read Size.Width inside the formula that takes away maxColumn times the button width plus 6, then halves the result. The order of evaluation does not change anything here. Size is read once either way, and nothing between the old assignment and its use alters the panel.

I prefer this to pulling the loops into a shared helper, because the two calls differ in their arguments and a helper would hide that more than it saves. Keeping the change purely local avoids any risk to the layout maths. Nothing else in the file needs to change. A check would confirm that the generated buttons keep the same tags, text and images, and that the computed right paddings for both panels match the values produced before.